The update screen shows download progress as "done/total KB", and the total is wrong. When the package total or the total size of the single-file updates is not a whole number of kilobytes, the total is rounded down, so it can come out smaller than the real size. A sub-kilobyte update even shows a total of 0KB. The total should always be rounded up to the next kilobyte, so that the figure never understates what is being downloaded and the finished count never runs past the total. The downloaded figure should still round down.

Four places build the tip string that goes to FirstLoadView.instance.SetTip. Two are the package download callbacks, one on completion and one on progress. The other two are the single-file update callbacks, one on completion and one on progress. Each shows the total as Mathf.Ceil(total / 1024). Going by the comment above the first call, pkgDownloadedSize and pkgTotalSize are ints, and updateTotalByteSize is probably an integer type too. That means total / 1024 is integer division, which has already truncated the value before Mathf.Ceil sees it. The Ceil does nothing, and a total of, say, 1500 bytes shows as 1KB.

The fix belongs at the division itself. Dividing by 1024f makes it floating-point, so Ceil gets a fractional value and rounds a partial kilobyte up. I could instead write the integer form (total + 1023) / 1024, but that drops the existing Ceil call and reads differently from the Floor on the other side. Making the divisor a float keeps the intent of the code as it stands, and it is the smallest change. The stale comment in the package callback has to go, and a short note about why the divisor is a float takes its place.

I leave the downloaded figure alone. Mathf.Floor(pkgDownloadedSize / 1024) and Mathf.Floor(updatedByteSize / 1024) truncate anyway, and truncating is what Floor wants, so integer division gives the right answer there. In the progress callbacks the numerators, (pkgDownloadedSize + pkgEntry.byteSize * downloadProg) and tempSize, are already floats, so Floor behaves as written. The percentage term updatedByteSize * 100 / updateTotalByteSize is a separate question, and I do not change it here.

On edge cases: a total that is an exact multiple of 1024 gives the same value as before. A nonzero total below 1024 now shows 1KB rather than 0KB. A zero total still shows 0KB; the comment nearby already notes that the progress ratio in the single-file path breaks when the declared total is zero, and that stays as it is. Float precision is not an issue at update sizes, since a float holds integers exactly up to about 16 million, and any loss above that would be far smaller than a kilobyte. All four call sites need the same edit, because a total that disagrees between the progress tip and the completion tip would make the label flicker.

The test should drive a real update through the first scene. It should collect every text the tip label shows until the app is initialised, then take the byte size of the served single file. It should assert that some tip ends with the downloaded kilobytes rounded down, the total rounded up with (size + 1023) / 1024, and "(100.00%)". That pins down the round-up for any file size that is not a multiple of 1024, and it checks the completion tip, where downloaded and total are the same size.